Enumerated parameters on the UI pages do not show their option labels from the string table when their validation info holds plain entries. The pages expect localized entries, so these options come out wrong. Every enumerated parameter should show localized labels, whatever kind of entry it was built with.

Right now the EnumeratedParameterViewModel constructor passes the parameter to the base class and then calls RefreshDisplay(true). It takes the items in the ValidationInfo as they are. When that info is a ValueWithItemsParameterValidation<uint> whose Items are ordinary entries and not LocalizedEnumeratedParameterEntry, the pages probably cannot look up the label in the string table, so the option text comes out wrong. I could fix each place that builds these validations, but covering all of them is harder to be sure of. Normalizing once, in the constructor and before the first refresh, covers every source.

I only rebuild the list when at least one non-null entry is not localized. Each such entry becomes a new LocalizedEnumeratedParameterEntry made from its Value and Name. Entries that are already localized, and nulls, stay as they are. If ValidationInfo is some other type, or Items is null, nothing happens. A test should check that a mixed list comes out all localized with values and order kept, that nulls stay null, and that a list that is already fully localized stays the same list instance.